The Preview and Rename buttons each repeat the same long setup before their background worker starts. That setup scrolls to the first selected row, clears earlier results, resets the progress bar, reloads the manual label list and captures the chosen pattern. The two copies have already drifted: only the Preview copy carries explanatory comments, and any future fix has to be made twice. I want a single shared setup that both buttons use, with exactly the same behaviour as today, so the two can no longer get out of step.

Today the click handler for previewBTN and StartRename, which handles RenameBTN.Click, each run the same block in their "start" branch. The block runs after the button text is switched to the localized Cancel label and `_cancelRequested` is reset. It first loops over DataGridView1 to find the first row whose column 0 cell is selected and sets FirstDisplayedScrollingRowIndex to it. It then blanks columns 1 and 2 on every row. Next it sets ProgressBar1.Maximum to SelectedRows.Count and Value to 0. If the file named by LoadToolStripMenuItem.Text exists, it clears `_manualLabels` and refills the list line by line, skipping lines that compare equal to Nothing. Last, it copies ComboBox1.Text into `_currentStatus`. The copies differ only in comments: the Preview copy explains why columns are cleared, why the maximum is the selected count, why blank lines drop out and why the pattern is captured on the UI thread. The Rename copy has none of these notes.

The root issue is plain duplication. Nothing is broken yet, but the steps are easy to get subtly wrong, such as the order relative to RunWorkerAsync or the rule that the manual list is only reloaded when the file exists. One copy can be changed and the other forgotten, and the missing comments in the Rename copy show that this has started.

I'll move the block into one private method on the form and call it from both handlers, in the same place each block sits now. That means after `_cancelRequested = False` and directly before the worker's RunWorkerAsync. The handlers keep what actually differs: which button gets the Cancel text, which worker starts (BackgroundWorker2 for Preview, BackgroundWorker1 for Rename), and the disabling of the grid and other controls afterwards. I considered passing the worker or button into the helper so more of the handler could be shared. But the surrounding branches, the completion handlers they rely on (OnRenameCompleted and OnRenameCompleted2) and the cancel path differ enough that folding them in would add parameters for little gain. A parameterless method keeps the shared part honest. The commented Preview version becomes the single copy, so Rename now gets those explanations too.

Order is the main thing to preserve. `_currentStatus` must still be read from the combo box on the UI thread before either worker starts, because the worker is meant never to touch ComboBox1. The progress maximum must be set before any worker reports progress. Since the helper runs synchronously right before RunWorkerAsync, both hold. The edge cases behave as they do now: with no selected row the scroll loop simply finds nothing, and a missing label file leaves the earlier `_manualLabels` contents in place. Both carry over unchanged because the body is moved, not rewritten.

Nothing else in the file should need to change. StreamReader stays in use, so the existing imports still cover it. It is worth checking that no other caller relied on the inline code, for example another entry point that starts a worker with its own partial setup. If one exists, it could probably use the same helper later.

A test should pin down that Preview and Rename leave the form in the same prepared state. Columns 1 and 2 should be empty on every row. ProgressBar1.Maximum should equal the number of selected rows, with Value at 0. When the label file exists, `_manualLabels` should hold its non-blank lines. When the file does not exist, the previous list should stay. `_currentStatus` should equal the combo box text at the moment of the click.